When a bill has the same item twice, once with a variant and once without, the printed bill gets it wrong. For example, on bill B401, Filter Coffee with Extra Sugar and a later plain Filter Coffee (ordered after Masala Dosa) should print as two separate lines: 1 × 40.00 with its variant, and 2 × 40.00 = 80.00. Today the plain rows can be folded into the variant line, which gives a wrong quantity and total. The bill must be right both on the printer reprint and in the WhatsApp (format 3) copy sent to the customer.

The bill builders decide whether a row joins an existing line by checking three separate lists: item code, item name and variant text. Each `Contains` check runs on its own list. So a row merges when its code, its name and its variant each appear somewhere, not necessarily on the same line. The quantity then goes to the first entry with that name. A plain Filter Coffee row finds its code and name on the Extra Sugar line and finds an empty variant on another line, probably Masala Dosa's. So it lands on the variant line. In the tax part, one path also repeats the CGST addition once per active tax code, and it looks up the line by `itemcode.IndexOf`.

I will search `itemname` with `IndexOf` from each next position. I stop at the first entry whose code and variant also match. If none matches, the row starts a new line. I use that single index for quantity, discount, taxes, rate and CGST. That keeps every array in step. The tax loop becomes a single `tax > 0` guard, so amounts are added once. I am not building a composite key, because the parallel `ArrayList`s stay as they are and the smallest change is to pick the right index. Both bill paths need the same fix, and their comments need updating too.

The tests add a third B401 row: item 402, quantity 2, rate 40, with no variant, after Masala Dosa. For the reprint, I delete the spooled BILLPRN file and reprint. Then I check that "Filter Coffee 1 40.00 40.00" is followed directly by the "Extra Sugar #1" line. I also check that a separate "Filter Coffee 2 40.00 80.00" line exists. The WhatsApp test inserts the same row before sending. It checks that the media payload has the variant line followed by "Extra Sugar/" and the standalone line of 2. The existing `AssertB401` checks there still need a look, to make sure they hold with the extra row.